Every place that checks an animation's current frame (donkey stop and hoof clicks, the fly, Goliath's screen shake, the puzzle's win glow and piece check) has to cast `CurrFrame` to int before comparing it. The animated sprite should report its current frame as a whole index, so frame checks read directly and cannot drift through a forgotten cast.

Right now `UpdateDonkey` stops the "Donkey" sound when `donkey.Position.X > 470` and `(int)donkey.CurrFrame == 0`. The fly update uses that same test before it fades `flyColor.A` up, and the hoof click fires on frames 0 and 6 when "Click" is not already playing. Every one of these comparisons goes through an `(int)` cast. That means callers rely on the cast to turn whatever `CurrFrame` holds into a frame number. If anyone drops the cast while `CurrFrame` still carries a fractional value, the check only passes on an exact match and the donkey may never stop.

I plan to have the sprite class expose `CurrFrame` as a whole frame index and then drop the casts everywhere. That includes the Goliath shake checks, the puzzle piece comparison against `finishedArray`, and the finished-glow frame 4 test. I also want to drop the stray `- 0` offsets in the PressBack positioning while I'm in there. The part that needs care is ordering. The sprite change has to land together with these call sites, because a bare `== 0` against a non-integer value would quietly break the stop logic. Truncation toward zero and flooring give the same result for non-negative frames, so the behaviour should not change. Tests should pin down that the donkey stops only on frame 0 past X 470, that clicks fire on frames 0 and 6, and that the fly fades in only after the stop.